The configuration loader no longer builds against the current Telbebex library. CommonModule is now a static class, and the database-access enum members have new names. The loader also looks for the config under a lowercase "config" folder that differs from the "Config" folder used elsewhere. It needs to compile and load App.config again so the site can start.

Today the loader brings in Telbebex.Common.CommonModule with a namespace using, which fails now that CommonModule is a static class. It reads the decrypted database type, casts it to TDBAccessType, and accepts only SQLOLEDB or MSSQL. Any other value stops loading with strAlertDatabaseTypeNotSupported. Neither of those member names exists any more; the accepted pair is now OLE and ODBC. I'll switch to a static using rather than fully qualifying every CommonModule member, so TDBAccessType and the other members keep resolving unqualified. The same import change is needed in the controllers and services that use it. MapPath should point at "~/Config/App.config", the same path OrdersService now uses, so a case-sensitive host finds the file.

The comment above the check still names SQLOLEDB and MSSQL, so it needs a look. I should also confirm that the byte values already stored in existing App.config files map to OLE and ODBC under the new enum; I'm not certain they line up. Tests should cover three things: a config with either accepted type loads, any other type produces the not-supported alert, and a missing file still produces the missing-App.config message.